The scene hierarchy dump lists each object's name, active state and components, but not the text it displays. That makes it hard to tell what the screen actually shows, such as which button or label is which. The dump should include each object's visible text where it has one.

Right now Write prints one line per GameObject. Each line is indented by depth, shows the name, marks the object "(inactive)" if it is, and lists the component type names after the first component. Then it recurses into the children. None of that tells me what a label reads, and in the UI I'm inspecting the text is what tells me what each object is. I'll look up TMPro.TMP_Text first and fall back to NGUI's UILabel. The TMP_Text base covers both the UGUI and world-space TextMesh Pro variants.

I'll leave uGUI's Text out. The comment will note that it keeps no text here, so probably there is nothing useful to read from it. I'll skip null or empty strings so ordinary objects stay unchanged. Newlines get escaped as \n so each object stays on one line, and the text is wrapped in quotes. A test should check three things: a quoted text for a TMP object, a quoted text for a UILabel, and unchanged lines for objects with neither.